When a user toggles the "actual" flag on an order remarks type, the wrong entry can flip if several entries share the same Id, for example new unsaved records. The item the user actually acted on should be the one toggled.

Right now the toggle handler never uses the passed remarksType directly. It looks up the item in OrderRemarksTypes by Source.Id and flips Actual on the first match. That lookup is there because the passed item may belong to a collection that has since been rebuilt. The comment already admits the flaw: new records with equal Id values, probably a shared default, all match the first one. So clicking the second new record flips the first.

I first look for the passed instance itself in OrderRemarksTypes with ReferenceEquals. Only if it isn't there do I fall back to the Id lookup, which keeps handling the rebuilt-collection case. I don't compare Ids plus other fields, because reference identity is exact whenever the item is still present. The stale-item case with duplicate Ids stays ambiguous. A test should toggle the second of two same-Id items and check that only it flips. Another test should pass an item from an old collection and check that the matching current item flips.